The hand-written render-tree code for the date/time input is cluttered with redundant casts: every attribute value is boxed with (object), members are prefixed with this., and callbacks are wrapped in explicit Func delegates. The same noise appears in the other schema renderers and containers. We want this render code to read like ordinary idiomatic C#, matching the rest of the codebase, while rendering exactly the same picker with the same attributes, sequence numbers and behaviour. That makes these builders easier to review and safer to edit.

The DateTimeInput render method opens a VelranexDateTimePicker and sets its attributes at sequence numbers 5 through 15: ControlType, DateValue, TimeValue, the two change callbacks, Error, ErrorText, Clearable, ReadOnly from Disabled, HelperText from the localized description, and LabelText. LabelText is the label only when its length is at most MAX_LABEL_LENGTH, otherwise empty. Every value is cast to object and most are qualified with this., and each callback is built with an explicit new Func<..., Task>(...). None of that adds meaning. It just makes the builder hard to read, and the same pattern shows up across the sibling renderers.

My plan is to remove the casts, the this. prefixes and the delegate wrappers. I keep every sequence number, attribute name, value expression and the comment about ReadOnly unchanged. For the callbacks, EventCallback.Factory.Create<DateTime?>(this, DateValueChanged) should bind through method-group conversion, since the generic argument is explicit. I still need to check that the handlers' return types pick the Func overload and that nothing ends up ambiguous between the Action and Func overloads. Dropping (object) from AddAttribute may route some values to typed overloads, such as the bool one for Clearable and ReadOnly, or the string one for ErrorText, HelperText and LabelText. I need to make sure that doesn't change how the parameters reach the picker. The ternary in LabelText has to stay intact so the length bound is untouched.

The same cleanup applies to the sibling files: ChildSchemaComponentRenderer, Container, ActionButton and the recursive-input controls. In ActionButton, removing the nullable enum casts on AlignItems and Justify is the one spot I'd double-check against the MudStack parameter types. A render test should confirm that the picker still gets all eleven parameters with the same values. It should also check that a long label gives an empty LabelText and that Disabled still maps to ReadOnly.